In the single-item wrappers `InsertSource` and `UpdateSource`, the out parameter passed to `InsertSources` is named `listItem2`. The name says nothing about what comes back and is easy to confuse with `listItem`. Rename it after its meaning so readers know what `InsertSources` returns, with no change in behavior.

`InsertSource` and `UpdateSource` each wrap one `Source` in a list and call `InsertSources`. `UpdateSource` also passes `true` as a third argument. Both declare `List<Guid> listItem2` only to satisfy the out parameter and then ignore it. The name says it is a second list of items. Really it is a list of source GUIDs that `InsertSources` reports back, probably the sources that need reloading. Next to `listItem`, the current name invites mixing them up.

I'll rename the local to `sourceGUIDsToReload` in both methods, ideally matching the out parameter's name in `InsertSources`; I should confirm that. A C# discard (`out _`) would be shorter, but it relies on the language version the project targets, which I haven't checked. It would also lose the self-documenting hint about what the wrappers drop. This is a pure local rename, so calls and results are unchanged and no other code or tests need updating. A build is enough to check it.